ZombieController's Update is cluttered. The death check compares Alive against a local variable that always holds true, and the distance value is declared, then set with new float(), then assigned. Simplify both spots so they read naturally. Behaviour must stay exactly the same.

In Update, the death branch tests !(Health > 0) and compares Alive with a local bool a that is always true. That is just a roundabout way to test Alive, and it hides the point of the comment: Alive flips to false inside the block, so the reward and corpse happen once. Later, ds is declared, set with new float() (which is 0), and only overwritten when Player is not null. I will test Alive directly and declare ds as 0 in one statement. I keep the !(Health > 0) form rather than switching to Health <= 0, so the comparison is exactly as before.

Edge cases stay the same. When Player is null, ds stays 0 just as new float() gave. Alive still gates the block, and it still turns false inside it. Other scripts use the same always-true flag pattern, so they probably need the same cleanup. A test should check that a zombie at zero health runs the death branch only once, and that ds is 0 when there is no player.